The logger's structured property names ("JournalType", "ServiceName", "UserName", "SecurityResult", "EventOperation") are typed as raw string literals in several places: the Serilog setup, the log-level-raising logger, the user-name middleware and the journal-type filter. A typo in any one of them makes a property silently miss its filter or enrichment. The names should have one shared definition, so that every place that writes or reads a property uses the same name.

In this file the Serilog configuration adds ServiceName, UserName, JournalType, SecurityResult and EventOperation as default properties through Enrich.WithProperty. Near the top, the event check looks up the "JournalType" key in e.Properties. Other parts of the logger push the same keys through LogContext.PushProperty, using their own copies of the literals. Nothing ties these strings together, so a rename or a misspelling on one side would quietly break the journal-type routing. I am replacing each literal with a named constant from a shared LogConstants class. I also use that class in the wrapping logger, the middleware that pushes UserName, and the user-action HttpContext key. The problem-type strings in WarningProblem and ValidationsProblem get the same treatment through ProblemTypes.

The constant values have to stay exactly the strings in use today. The console output template still refers to {EventOperation} by name, and existing sinks and queries probably rely on these names, so only the source of each string changes, not its value. The fallback values ("Anonymous", "None", the Application journal type, SecurityResult.None.LogTitle) stay as they are. A test should check that each constant equals its old literal. It should also log one event with the Security journal type pushed and one without, and check that the JournalType filter still sorts them the same way as before.